The client crashes with a null reference error in two situations. One is when a SAT response comes back without the ret_padrao section. The other is when the concentrador SAT request returns an empty body, which leaves nothing to deserialize. In both cases the failure should be handled gracefully. A missing standard return block should simply be skipped. An empty concentrador reply should be treated as a failed request, so the host's error gets registered in the usual way. Separately, the HTTP posting routine should release its client and response objects once each request finishes, rather than leaving them undisposed.

The response-decoding routine currently decodes the ZIP-encoded retornoSAT and xmlSAT fields inside a guarded block. After that block, it unconditionally does oRetorno.ret_padrao.Arquivo_XML.DecodeToZIP(). When the deserialized payload has no ret_padrao, that dereference throws. The concentrador path has a similar problem. It deserializes sRetorno into RetornoSatConcentradorSat and then reads CodRetorno and Ret_Sat directly. If sRetorno is empty, the helper probably yields null or fails, and the property access blows up before the existing error branch ever runs.

For ret_padrao I'll wrap the decode in a null check so the rest of oRetorno is still returned. For the concentrador path I'll skip deserialization when sRetorno is null or empty and leave ret_concentrador_SAT null. I'll then add a null test at the front of the existing condition. That routes the case into the branch that already sets inconsistenciaSat to "Erro na requisição" and calls oHostSAT.RegistraErro(). Reusing that branch seems better than returning early, because the host bookkeeping stays consistent with other failures. I still need to check what the code after that branch reads from ret_concentrador_SAT, so that a null can't leak further down. I also need to confirm whether the helper itself can return null for non-empty but malformed input. The null check covers that case too.

In the posting method, the HttpClient and the HttpResponseMessage are never disposed. I'll turn both into using declarations so they are released when the try block exits, including on EnsureSuccessStatusCode exceptions. Reusing a shared HttpClient would be better long-term, but the client is configured per call with config.tamanhopacote, so per-call disposal is the smaller change. Tests should cover three things: a payload missing ret_padrao returns without throwing, an empty concentrador reply registers an error on the host, and a normal reply is unchanged.